The IssueBehavior enum has piled up many overlapping member names for the same few behaviors, such as Kits, ByKit, AllTool, KitIssued, Tracked, Standard and Bulk. Callers compare against whichever alias they picked, which makes behavior checks hard to read and easy to get wrong. The enum should be reduced to one clear name per behavior, and every comparison across the codebase should use those names.

In this update manager, the kit template is loaded when building an update only if masterTool.IssueBehavior equals IssueBehavior.Kits. When applying an update, kit handling runs only if the tool type, taken from update.MasterTool or falling back to mPreviousItem, equals IssueBehavior.Kits. Other code tests for a parent kit with ByKit, AllTool or KitIssued. Because the enum is being collapsed to canonical names (Kit, Durable, Consumable, ReturnableConsumable), Kits is going away and both checks here need to compare against IssueBehavior.Kit. I am not adding a helper such as an IsKit extension. A straight equality against one name keeps these sites consistent with how the validators and GUI already compare.

The null case does not change. A new tool sent without a MasterTool still has a null toolType and skips the kit branch. Other projects need the same rename, and anything that stores or serializes the enum numerically still needs a check that the values line up. A test should confirm that a Kit master gets its KitTemplate populated, and that kit events are produced for an update whose behavior is Kit.